The test harness's "tap" command aims at an object's transform position and ignores the collider's offset. It also lets tests tap objects that sit off the screen, which no real player could touch. Taps should hit the collider's real centre, and a tap on an off-screen object should fail loudly.

Today Find walks Engine.Objects and returns the screen point of the first active object with the given name. It uses go.transform.position, and its comment assumes colliders have no offset. That no longer holds. The window close button now has its art and collider below and left of its pinned corner, so its BoxCollider2D has an offset. Find also never checks that the point is inside the screen. A test could tap a grid item that has been swiped out of view and still pass.

I'll project collider.bounds.center when the object has a Collider2D, and fall back to the transform otherwise. I'll accept the point only if x is between 0 and Screen.width and y is between 0 and Screen.height. If a matching object is off screen, I keep scanning, since another object with that name may be visible. If none qualifies, I print "<name> is off the screen" instead of "no active object". GameTest's output regex has to flag that message as well. Tests that relied on off-screen taps need fixing, such as scrolling back with "key A" before tapping PlayerButton0.